The import-from-file window for template services lets users drop files onto its list, but nothing checks that this keeps working. Dropping several files at once should read every one of them, with the rows listed in the order the files were dropped. A regression here would quietly lose or reorder imported services.

The test class already drives the forms through helpers like Show and Control, and it covers sorting of the import rows by column. Nothing exercises the drag-and-drop path on the ListView named "listView" in ImportFromFileForm, reached through ToolStripMenuItemImportTemplateService. I want a test that pins down that a FileDrop with two files reads both and appends the second file's rows after the first's. I'll write each file to the temp folder with a unique name, one row each ("501;Skruv" and "502;Mutter"), so nothing clashes between runs.

Simulating a real mouse drag is impractical in a unit test, so I'll build a DragEventArgs around a DataObject in DataFormats.FileDrop. Then I'll call the protected OnDragDrop on Control through reflection, which raises the DragDrop event the form probably handles. Checking only the first column's text, joined as "501 502", covers both completeness and order. Whether the handler expects some other data format, or checks Effect first, still needs a look in the form's code.